Two problems appear when client master data is exported. First, the bank PIN code is filled from the client's own PIN code field and not from the bank's. Second, the NSE exchange row is added when a client is enabled only for BSE segments. Bank details and exchange rows should reflect the client's actual bank and the segments they are enabled for.

Two mistakes sit next to each other in the export mapping. BankPincode comes from data.dfppincode, which is probably the client's permanent-address PIN. It falls back to "000000" only when that value is null. The bank's own PIN never reaches the record, even though the bank lookup object bdd already supplies Address1 through Address3. The fix is to use data.dfbankpincode when it has a value, then fall back to bdd.PINCode, and only then to "000000". I use String.IsNullOrEmpty rather than the existing ?? so that an empty string also falls through. The old code would have passed an empty string straight through.

Second, the NSE exchange block is guarded by cmbnsecd, cmbbsecash and cmbbsefo. The two BSE flags are a copy-paste slip. They should be cmbnsecash and cmbnsefo, so that a BSE-only client no longer gets an NSE exchange row. The BSE exchange block still needs a look in case it has the mirror-image mistake. Tests should cover three cases: a BSE-only client produces no NSE row, an NSE cash-only client produces one, and the bank PIN chooses in order among the form value, the lookup value and "000000".